When two camera shakes overlap in a level and the player leaves while the later one is still running, the camera stays displaced on the map screen. Overlapping shakes should always leave the camera where it started, including when the level is left mid-shake.

Right now `DoCameraShake` uses the `m_shaking` bool. The first shake records `m_cameraOrigin` and sets the flag. A second shake that starts during the first sees the flag and reuses that origin, which is correct. But when the first shake ends, it puts the camera back and clears the flag while the second is still moving the camera. If `Dispose` runs after that, it finds `m_shaking` false and skips the restore. `StopAllCoroutines` has already killed the second shake, so the camera stays at a shaken position. For the same reason, a third shake that starts in that window would record an already-offset position as its origin.

I'll replace the flag with an `m_shakes` counter. The shake that raises it from zero records the origin, and only the shake that brings it back to zero restores the camera. I could instead stop the earlier coroutine whenever a new shake starts, but that means tracking the coroutine handle. A counter keeps every shake running to its end with no extra state. `Dispose` restores the camera whenever the count is above zero, then resets it to zero, since stopped coroutines never decrement it. The test should overlap two shakes, probably started by clicking `Enemy` and then `QunZhongArea`. It should then leave through the settings window's `BackBtn` while the camera is still off its origin, and assert that the camera is back at its origin and no errors were logged.